The ICMS apuração report and the tax apuração report have no test showing that a cancelled sales invoice stays out of them. A cancelled invoice that slipped in would inflate the document count, the accounting value and the ICMS and IPI totals for its CFOP, which is wrong for tax filing. I want that behaviour pinned down, for both screens, next to the existing report tests, so a regression shows up at once.

The invoice helper, NotaFiscalS16, always saves the note with status "1", so every invoice the tests build counts as issued. There is no way to create a cancelled one. I want to give it an optional status parameter that defaults to "1". That keeps every existing caller unchanged and lets the new test pass "3" for a cancelled note. I prefer this to a separate cancelling helper or a second update step, because the helper already builds the whole object the way the invoice screen saves it, and status is just one more field of it.

In the test, both invoices share the same fresh CFOP and client, so only the status tells them apart. The cancelled one uses different amounts and rates: 60 and 0, at 18% ICMS and 10% IPI. The issued one is 600 and 300 at 12% and 4%. Any leak therefore changes the numbers. On frmConsultaApuracaoICMS I check that the issued note's number is listed and the cancelled one's is not. On frmConsultaRelApuracaoImpostos I expect exactly one row for the CFOP, with qtde_documentos equal to 1. That row should show a valor_contabil of 936, which is the 900 of goods plus 36 of IPI, along with 108 of ICMS and 36 of IPI. Checking the totals as well as the count guards against a report that drops the document from the count but still adds up its values.